In four column-styling helpers in the NodeWatch code, the line that assigns the bold font to the column's default cell style sits one indent level deeper than the statements around it. That suggests it belongs to a block it is not in and makes the methods harder to read. It should line up with the method body.

Each of the four helpers builds a bold font from the column's original font, passing along its unit, GDI character set and vertical-font flag. It then assigns that font to dgvc.DefaultCellStyle.Font. That assignment is indented as if it were inside a nested block, but it follows the constructor call directly in the method body. It is not under any conditional or loop, so behaviour is already correct. The only problem is that the stray indentation misleads a reader into looking for a missing brace or condition. It probably crept in through repeated copy-paste between the four near-identical methods.

I am only pulling the assignment back to the method-body indent in all four places, leaving the font construction and every other statement untouched. Folding the duplicated methods into one shared helper would be a larger refactor and is not the goal here. Since nothing changes at runtime, there is nothing new to test. A build and a glance that the columns still render bold is enough.